The equipment attribute templates are cluttered with explicit float casts on values that C# already converts to float on its own. This makes the roll and score code harder to read. Remove that noise across the templates without changing any generated value or score.

In this template, the roll takes the int result of UnityEngine.Random.Range, from equipmentLevel + 40 up to equipmentLevel + 90 inclusive. It casts that result to float before storing it in _value, then clamps it with Mathf.Max(1f, ...). GetGs also casts level to float before multiplying it by _value and 6f and dividing by 100f. Both casts are redundant. _value holds a float, as the Mathf.Max assignment shows, so an int assigned to it widens on its own. In a float times int product, the int is promoted anyway. Dropping the cast uses the same int-to-float conversion, so rounding and results stay identical.

The same cleanup applies to the sibling templates. That includes the GeneratorValue call sites and the (level + 4f) expressions, where the 4f literal already forces float arithmetic. The remaining files probably need a look for the same pattern. A test should pin that outputs are unchanged. For example, value 70 at level 30 should still score 126, level 0 should score 0, and rolls should stay within the inclusive range.